When a request for a container or data part in a .pac file fails, the handler keeps the file open. This happens when the index is out of range, the name is not found, the file is the wrong type, or its table runs past the end. The file stays open until some later call opens another file, so meanwhile other programs, or our own code, cannot open it for writing. A failed lookup should release the file the same way a finished request does. Looking up a name in a package with missing container entries should also return null instead of crashing.

`PacHandler` keeps a single static `FileReader`. `OpenPacFile` closes whatever reader is still around, opens the new file and reads its table. Its comment admits that a listing, or a request that found nothing, leaves the last file open. So every early `return null` leaves the file held. That covers `ReturnPachFile` and `ReturnDataPart` with an out-of-range index or unknown name, `ReadPart` with a bad part index or a name that never matches, and `OpenPacFile` on a header of the wrong type. It also covers the table-length check that throws `EndOfStreamException`. Another process, or a test, then cannot open the file for read/write until the next call reopens something.

I can't wrap each request in a `using`, because the reader is shared state. Listings deliberately leave it open for follow-up reads, and `ReadPart` works on whatever `OpenPacFile` set up. Instead I'll call `FileReader.Close()` right before each failure exit. That includes just before the throw in the table-length check, so a truncated file is released even though the exception escapes `OpenPacFile`. Some exits may close twice. For example, `OpenPacFile` may already have closed on a wrong-type header, and then the caller's condition closes again. Closing a closed `BinaryReader` is harmless, so I accept that. `ReturnDataPart` hands off to `ReadPart`, and `ReadPart` now closes on its own null paths, so the callers need nothing extra there. The comment in `OpenPacFile` should then say only that a listing leaves the file open. I should still confirm that the success paths already release the reader, since this work covers only the failure ones.

`FindPach` has a separate bug. Everywhere else, `PachFileList` entries are checked for null, yet `FindPach` reads `SentPach.Name` without that check. A package with empty slots would probably throw `NullReferenceException` instead of returning null. I'll skip null entries there. That also lets the name-based lookups reach their close-and-return-null path.

The tests need a helper that tries to open the file with `FileAccess.ReadWrite` and disposes it. It should run after each failing request: a wrong-type file, a truncated table that throws, and missing containers and parts by index and by name. It should also cover the two-level `ReturnDataPart` overloads. I'll add a package with no containers, and a container type without a part table, so both the name lookups and the null-slot handling are covered.